Cancelling a running switch export to CSV should stop the export cleanly. The file should keep the rows already written, not be thrown away or left half-finished, and completion should still be reported, so that long exports can be cut short without losing their data.

The presenter's switch export probably writes rows one at a time and raises ExportProgressChanged as it goes. A cancel request made mid-run has to be honoured cleanly: the loop should stop at the next row boundary, flush and close the writer, and still raise ExportCompleted. Otherwise anyone waiting for completion hangs, or the file is left truncated. I could delete the partial file on cancel, but keeping what has been written seems more useful to the user and is simpler to reason about. A request that arrives when nothing is exporting should be a harmless no-op.

The test should cancel from inside the first progress callback, which may run on a background thread, so the request must be safe to make from there. It then waits on a ManualResetEventSlim set by ExportCompleted and reads the file. With several simulated switches, exactly two lines should remain, probably the header plus the first row. That pins down both that the cancel takes effect promptly and that the rows already written survive.